INIWebProxy.ini is stored beside the program, so every install on the machine shares one proxy setting, and tests reach into the program folder. The proxy file should live under each UCS root folder, like the other per-root settings.

Right now INIWebProxy builds its INIFile path from AppDomain.CurrentDomain.BaseDirectory. Because of that, the test helper Machine.NewRoot has to delete INIWebProxy.ini from the base directory every time it makes a fresh root, so that each test starts with no proxy. That is a workaround for a file that sits at the wrong scope. I am moving the path to Path.Combine(INISystem.UCSRootFolderPath, "INIWebProxy.ini"). Then a new temp root naturally has no proxy file, and the delete in NewRoot, along with its "and no proxy" wording, can go.

One catch is that the field initializer reads UCSRootFolderPath when INIWebProxy is constructed. Any INIWebProxy created before the root is set, or kept across a root change, will point at the old location. I need to check where it is instantiated, probably from Services(). A test should show that a fresh root reports no proxy and that a saved proxy lands under the root.